When a combat pair finishes its after-combat delay, the finished pair is never recycled. Ending one fight also wrongly clears the defender's attacking state, even though it may be fighting someone else. Damage events fire even when the damage step does not run. Attack-state filters and event listeners need accurate state and events.

Today, when a pair's AfterCombatDelayTimer runs out, the update loop clears IsAttacking on both the attacker and the defender. It marks shouldRemove, and RemoveAll then drops the pair from _activeCombatPairs. The pair object is never handed back to _combatPairPool, so the pool probably keeps allocating. The defender's flag belongs to the defender's own pairs, so resetting it here can end an attack it is still making. Abilities that filter on the attacking state would then miss it. I keep the reset to the attacker only. I return the pair to the pool where shouldRemove is set, because that is the one place where the pair is known to be finished. I still need to check that Return does not reset CanCombat or AfterCombatDelayTimer, because RemoveAll reads both after the pair is returned.

In the damage path, InvokeUnitDamagedOtherUnit and InvokeUnitTookDamage sit after the block that applies damage and may call KillUnit. That means they fire even when that block is skipped. I move both calls inside the block. Tests should check that a pair whose delay has run out is recycled, that the defender's IsAttacking stays unchanged, and that neither event fires when the damage block is skipped.